From Lua, UISpawnManager's OnSpwanUI can only be called with a UI name. The C# side also has an overload that takes a UI name and a parent Transform, and Lua scripts cannot reach it. Calls that pass a parent currently fail the argument-count check. Lua code needs to spawn UI directly under a given parent, and the existing one-argument form must keep working unchanged.

Right now the OnSpwanUI binding in UISpawnManagerWrap calls LuaScriptMgr.CheckArgsCount(L, 2), so it only accepts the object plus a string. It forwards to the single-argument OnSpwanUI and pushes the returned GameObject. A Lua call like mgr:OnSpwanUI(name, parent) puts three values on the stack, so it is rejected before it ever reaches C#. The fix is to dispatch on lua_gettop. A count of 2 keeps the current behaviour. A count of 3 reads the Transform at index 3 with GetUnityObject<Transform> and calls the two-argument overload. Any other count raises luaL_error naming UISpawnManager.OnSpwanUI. That follows the count-based branching the generated wrappers already use, for example the ByteBuffer constructor. It is simpler than type-checking each argument, because only one overload exists per arity.

One edge case: the Transform argument might be nil, and GetUnityObject probably returns null in that case. I should check whether the C# overload handles a null parent gracefully. Tests should cover the two-argument call returning a GameObject, the three-argument call parenting the result under the given Transform, and a wrong count producing a Lua error rather than a crash.